The COM interop declarations use raw numbers such as TypeLibFunc((short)1) and TypeLibType 4160 or 0x1040. A reader has to decode them, and comments end up explaining what the numbers mean. The wanted outcome is that each flag is named, so the intent shows without any lookup. The metadata itself must stay the same.

On AutoDataSetInfosClass, GetEnumerator carries DispId -4 and TypeLibFunc((short)1), and its doc comment has to explain that "flag 1" means restricted. Elsewhere the same meaning is written in several ways: bare shorts, hex like 0x1040, decimal like 4176, and FUNCFLAGS casts. The enum constructors of TypeLibFuncAttribute and TypeLibTypeAttribute let me say the same thing by name. FRestricted is 1. FDual | FDispatchable is 0x1040, which is 4160. Adding FHidden makes 0x1050, which is 4176. So the emitted values do not change. I prefer the enums over casting FUNCFLAGS, because FUNCFLAGS still needs a cast and mixes two enum families.

Here I swap the attribute and reword the comment so it names FRestricted and no longer gives a number. Every other interface that uses numeric TypeLibFunc or TypeLibType gets the same treatment for consistency, including the vtable-ordering comment that quotes 4160. A test should reflect over these members and types and check that the flag values read back are the same as before. Probably foreach over a live collection is worth a smoke check too.